The web service's Query SOA test still says the QuerySOA schema is missing, so every query stops at validation. The schema is now found and actually applied, so that explanation is wrong. The test should state the real reason its request fails: the schema refuses it.

The test sends a PrireNorWSParam request carrying domain, userName, h_idQueryForm and an empty Parameters. It expects the engine's error XML and no query run. Its summary blames the absent schema resource, and its name, QueryCasesAnswersTheEngineErrorAndRunsNoQuery, gives no reason. The wrapper now validates through XmlReaderSettings instead of XmlValidatingReader, because on Mono the old reader found no schema once its XmlResolver was null. The schema therefore applies for real. The SOA-level tests now send a request without h_idQueryForm, with fakes for the authentication service and the query facade, and get rows back. This request still fails validation, probably because h_idQueryForm is an element the schema does not know.

I could turn this test into a valid request that returns rows. The SOA tests already cover that path with their fakes, though, and this test is the one place that checks the refusal path at the web layer. So I keep the request and the assertions as they are. I only reword the summary and rename the test so both say a request the schema refuses gets the engine's error XML and runs no query.